In the "see more" tap handler, the local names don't fit what they hold. The tag value is called `id`, but it is an adapter item position. The filtered list of matching entries is called `position`, which reads like a single index. Both names mislead anyone reading the expand/collapse toggle. Rename them so the code says what it does, with no change in behaviour.

The handler reads the boxed adapter position from the TextView tag under Resource.String.itemPosition and converts it with Convert.ToInt32. It then filters int_positions_interval_text_see_more for entries whose ItemPosition matches. Based on the first match's IsExpand, it sets IsExpand to false or true on every entry with that ItemPosition. The logic is fine, but the names are not. The int is called `id` although it is compared against ItemPosition. The list of matches is called `position`, so `position.First().ItemPosition` reads as nonsense.

I'll rename the int to `itemPosition` and the list to `entries`. I won't touch the LINQ, the First() calls, or the flip logic. First() still throws if nothing matches, and the existing comment already covers that case. Restructuring the toggle, for example into a single negation, is out of scope for a naming cleanup. The names are local to this method, so nothing else in the file needs updating. Other files are getting similar clarity renames in the same pass. Behaviour is unchanged, so the existing expand/collapse behaviour for a tapped row is what should keep holding.